The `loadLevels` script handles taps on menu and in-game UI buttons: Normal, Hyper, Warp Drive, Retry, Menu, the More Games and IAS links, OK, camera toggle and Facebook share. But the field holding whatever the raycast hit is called `puzzlePieceHit`. That name says nothing true about this script, since everything it reacts to is a button. Anyone reading or extending the input handling has to translate it in their head. I'd like the field named after what it actually holds, with no change to how any button behaves.

Today the Update logic casts a ray from the pointer. On a hit, it stores `hit.collider.gameObject` in a private field, `puzzlePieceHit`. It then branches on that object's tag. The mode buttons (NormalMode, HyperMode, WarpDrive), Retry, Menu and the three MoreGames tags all save `originalScale`, enlarge the object by 1.2 on each axis, and set one of the pushed flags. The IAS tags open a URL. OK, CameraToggle and Facebook each trigger their own action. On mouse-up, the pushed flags decide whether to load a scene or open a URL, and the same field's transform is reset to `originalScale`.

The need is simply readability. The name `puzzlePieceHit` misdescribes the data: nothing in this script deals with puzzle pieces, and every tag it checks belongs to a button. Its origin is unclear. Either way, it misleads whoever next touches this input code, especially since the field outlives a single frame and is read again in the release branches. `buttonHit` says exactly what it is: the button object that was hit.

I'm keeping the change a pure rename. The code clearly invites a larger cleanup. The enlarge-and-remember-scale block is repeated almost verbatim for eight tags, and the three IAS branches differ only in their analytics context. Pulling these into a helper, or switching on the tag, would shrink the file considerably. But mixing that refactor with a rename makes both harder to review, and it risks subtle behaviour changes. Those branches set different flags and send different analytics events. The rename stands alone, and the deduplication can follow as its own step.

For correctness, every reference has to move together. That means the declaration, the assignment from the raycast, every tag comparison, every scale read and write in the press branches, and the four resets in the release handling. One missed occurrence would fail to compile, so the compiler catches partial renames. The field is private, so no other script or Inspector serialization can depend on its name. It also isn't public or marked serialized, so Unity has no saved scene data keyed to it. Renaming it won't drop any values in scenes.

Nothing about behaviour should shift, and I shouldn't quietly fix anything either. Some quirks deserve a note for later. The release branches reset the scale of whatever the field last held. The final `else if` only resets scale for `buttonPushed`, not `buttonPushedMenu`. And the field can still refer to the last object hit even when that object wasn't a button. All of that stays exactly as it is. The name has changed; the logic hasn't.

For verification, there's no logic to unit test, but a play-mode pass should confirm parity. Pressing each scaling button should grow it by the same factor and restore it on release. Normal, Hyper, Warp Drive and Retry should load the in-game scene, and Menu should load the menu scene. The More Games and IAS buttons should open their URLs as before, and OK, camera toggle and Facebook share should still fire. A clean compile is the main guard that no reference was left behind.